In one riding state, a jump off the water never ends. Once the player jumps, the vehicle is launched again every time it comes back down into the water, so it keeps bouncing. The river tube does not do this. Each jump should push the vehicle up only until it leaves the water, the same way it works on the river tube.

In the earlier state loop, the code calls ProcessVehicleJump each frame but never resets isWaterJump. The in-water branch reapplies jumpSpeed every frame while that flag is set. Once a jump sets it, it stays set for the rest of the state, so each return to the water fires the push again. The river tube loop is different: its branch that calls ProcessVehicleJump clears isWaterJump afterwards. Its comment says the flag is cleared only there, and that is now wrong, so I will reword it to say the flag is cleared once out of the water.

I will make the earlier loop clear isWaterJump when vehicle.isInWater is false, after ProcessVehicleJump. I will not clear it on every frame, because that would cut the push to a single frame while still in water. MGVehicle sets isInWater in OnFluidVolumeEnter and clears it in OnFluidVolumeExit. That means the flag survives as long as the vehicle floats and is dropped once it leaves. A test should check the following: a jump from water keeps its upward push until the vehicle exits the water, and after it lands again, no push happens until the player jumps again.